The ribbon's manual-refresh controls decide visibility by testing a streamer's supported snapshot types against a symbol subtype value (the delayed-quote flag). They should instead show exactly when the streamer supports manually triggered snapshots, so sources that can refresh on demand get the buttons.

Right now the visibility check hides the start separator, frequency separator, refresh-rate control and manual-refresh button when there is no streamer, when `S.SupportedSnapTypes` lacks the `StreamerSymbolSubType.DELAYEDQUOTE` bit, or when `GetFixedRefreshInterval(FIXEDDELAYED)` is positive. Masking a snapshot-support field with a symbol subtype value mixes two different flag sets. The result only works if the bit positions happen to line up, and the question it asks is really about delayed quotes rather than manual snapshots. I'll mask with `StreamerSnapSupport.Manual` instead, which names the capability the controls depend on. I'm keeping the other two conditions: the null guard and the fixed-interval check.

`SupportedSnapTypes` probably needs to be typed as `StreamerSnapSupport` for the mask to compile cleanly. Every streamer that sets it, and any other readers, still needs a look. A test should pin down three cases. A streamer that supports manual snapshots with no fixed interval shows the controls. One without manual support hides them. One with a positive fixed interval hides them even when manual snapshots are supported.